The tool has no way to look up people's birth years from the shared birth year list. It should be able to download that list from a location the user can change. The location should be remembered between sessions alongside the other settings, and come with a sensible default. Then a moved or mirrored list can be used without rebuilding the program.

Today clsSettings loads and saves a fixed set of shared values to the registry through m_RegKey. Examples are LastUsedFile, IpAddress, PortNum, AutoFlag, MainWindowTitle and Allow9999. Each has a private constant name and a default passed to GetValue. Nothing there describes where the birth year list lives. The new download code in clsBirthYear needs a URL it can read through the settings class. Hard-coding the address in the downloader would mean a rebuild whenever the list moves. So I'm adding a shared ByListUrl string, a cByListUrl constant, a GetValue with a default address, and a matching SetValue as RegistryValueKind.String. This follows the existing pattern rather than inventing a new storage path.

For edge cases: a missing registry value falls back to the default. An empty or bad URL is not checked here, so a failed download throws from the fetch. Some options dialog probably still needs a field to edit the value; that needs a look. A test should confirm that a stored URL round-trips through save and load, and that the default appears on a fresh profile.